The job tests each carry their own copy of two small helpers: one that finds the repo's Resources folder from the test's source file, and one that splits a host run's log into what each `show` command printed. The copies have already drifted in form, and every new job test adds another. I'd like these tests, starting with the gacha and shop job test, to use one shared way to locate Resources and read `show` output, so the behaviour is defined in one place and stays consistent.

Right now GachaShopJobTest defines a private RepoResources that uses CallerFilePath to resolve "../Resources" next to its own source file. It also defines a private Shows that splits the log on "> show\n" and cuts each piece at the next "\n> ". GalaxyMapJobTest, StatusJobTest, SushiStallJobTest and BattleJobTest carry the same Shows, some on one line and some spread over several. MasterDataLoadTest and ShopCheckTest carry the same RepoResources. Nothing is wrong in any single copy. The trouble is duplication: a fix to one copy will not reach the others.

HostRun already exposes ResourcesDir, and this test file already imports KiiRun statically. So I'm moving Shows onto HostRun as a public static method, unchanged, importing HostRun statically, and pointing Engine.ResourcesRoot at ResourcesDir(). I prefer this to moving the CallerFilePath helper into a shared file, though a shared helper would still resolve paths relative to the caller, not to that file. A comment in the other tests warns that ResourcesDir misses Resources when BUILD_ROOT moves bin/. HostRun appears to search upward for Game.sln, which probably avoids that, but it still needs a look before I rely on it everywhere. Once RepoResources is gone, the System.Runtime.CompilerServices import has no use left. HostRun also needs System.Linq for the shared Shows.

The split logic must stay exactly as it was so that existing assertions on `show` output keep matching. The same is true for the lottery and coral-purchase tests here, which should still load the shop tables from the resolved folder. Running the full job suite, ideally with a moved build root, should confirm both points.